Arcs built from this entity come out with the default colour and line type instead of the parent's own, so they look wrong in the drawing. Separately, an angle helper gives the wrong result for angles it has to fold, distorting the geometry built from it.

When the entity creates a CADArc, it runs the converter's OnCreate and copies over LineTypeScaleFactor, layer and visibility. It never copies Color or LineType, so the arc keeps its default values. The fix is to assign this.Color and this.LineType right after OnCreate, next to the properties already copied. I keep them before the existing assignments so everything the arc inherits is set in one place. It is still worth checking whether other child entities built elsewhere in this file have the same gap.

The angle helper returns num unchanged in one branch. Otherwise it returns Math.Abs(num) - 180. That matches the likely intended folding only when |num| is 270. For an angle of magnitude 200 it gives 20, when the complementary angle 360 - 200 = 160 is probably what the callers expect. Returning 360 - Math.Abs(num) folds correctly for both signs. A test should check 200, -200 and 270, and that the values that take the unchanged branch stay the same.